Moving a widget's layer from its context menu (up, down, front or back) updates the widget's layer value, but the property grid keeps showing the old number. After a widget is deleted, its properties also stay in the grid. The grid should always match what is on screen.

In the context-menu handler, the layer items each call a DashObjTo…Layer method. That method changes ParametrValue[5] on DashObjList[DashObjSelectedInd], but nothing writes the new value back into dataGridViewSettings. The settings row at index 5 therefore stays stale until the object is selected again. I could rerun the whole property display after each move. Refreshing only that cell is lighter, and it leaves the rest of the grid and any edit state alone. So when the clicked item is any of the four layer items, I copy ParametrValue[5] into dataGridViewSettings[1, 5].

The delete path resets DashObjSelectedInd to 0 but leaves the deleted object's rows in the grid. Edits there would then be attributed to whatever object now sits at index 0. So I clear dataGridViewSettings.Rows there. Tests should check that after toUpMenuItem the cell [1, 5] equals the widget's new layer value, and that after deleteMenuItem the settings grid has zero rows.